The VELVIDEX API does not compile. Error helpers are imported as if they lived in a namespace, one connection read call does not match what the connection offers, and variable and image type values that other code expects are missing. The library needs to build and behave sensibly so it can be tested against a printer, or against none.

Several files import `Errors` with a plain using directive, but `Errors` is a class nested under `Quavedex.VELVIDEX`, not a namespace. I switch every such import to `using static Quavedex.VELVIDEX.Errors`. That includes this file and the message and variable files. Their members such as `ACPError` and `ErrorEnumText` then resolve the same way everywhere.

In the read loop around line 835, `Connection.Read(ref readBuf)` probably no longer matches the connection's signature. I pass an explicit offset of 0 instead of adding an overload, because reading into the start of a freshly sized buffer is what the loop means.

The variable objects (text, counter and date) need the leading type byte of a VARIABLE_GET reply. So I add a `VARIABLETYPE` enum with `VARIABLE_ALL` = 1, `VARIABLE_COUNTER` = 2 and `VARIABLE_DATE` = 3. It stays separate from the existing `VARIABLE_TYPE` so that enum's meaning does not shift. The image enum also gains `BINARY` = 3 after `BMP`.

Tests should pin down two things. First, opening `tcpip://127.0.0.1:9999` with nothing listening returns null and leaves `IsConnected` false. Second, a response packet survives a round trip through `GetBytes`, with `PlainText` "#" and `ErrorID` 0x1005, which maps to `ERROR_COMMAND_UNKNOWN_KEY`.